The settings form and tray popup are harder to read than they need to be. Several local names say the wrong thing: a button helper shares its name with a common WinForms type, group boxes are named as if they were "select all" boxes, an error message is held in an odd word, and in the tray popup the success flag is called "added" while the count of added items is not. The pause spinners also repeat their limits by hand. I want clear names and pause limits that always match what a session allows, with no change in behaviour.

Right now the profile row builds its save and delete buttons through a local function called `Icon`. It works, but in a Windows Forms file `Icon` reads as the drawing type, so `Icon(558, ...)` looks like a constructor call. I'll rename it to `IconButton`, which says what it returns, and update its two call sites. On the Element Blocker page the two group boxes are called `shortFormAll` and `feedAll`. That is confusing next to `_shortFormSelectAll` and `_feedSelectAll`, which really are the "Select All" check boxes. `shortFormGroup` and `feedGroup` fit better. In the rule check, the message from `SegmentGuard.Problem` goes into a variable named `amiss`. I don't know why that word was chosen. `problem` matches the method and reads plainly.

The pause group box has a real risk of drift. `_timeoutMinutes` and `_timesPerDay` both use a hard-coded `Minimum = 1, Maximum = 3`. If the session ever accepts a different range, the form quietly offers the wrong one. I'll bind both spinners to the session's own bounds: `Session.MinPauseMinutes`/`MaxPauseMinutes` for minutes and `Session.MinPausesPerDay`/`MaxPausesPerDay` for times per day, so the limits live in one place. I still need to check that those values are exactly 1 and 3 today, so nothing a user sees changes. One edge case matters here. The initializer keeps `Value = 1`, and a NumericUpDown throws if Value is set below Minimum. If a session minimum ever goes above 1, building the form would fail. For now it's fine as long as the minimums stay at 1, and I'll keep that in mind.

Several places fill list controls with `.Cast<object>().ToArray()`: adding chosen apps, the import that merges apps, refilling the profile combo, and `ApplySettingsToUi` for both URLs and apps. The `Items.AddRange` overload takes `object[]`, and a `string[]` converts to it through array covariance. The cast only copies every element to get the same result. Dropping it leaves the same strings in the lists. AddRange only reads the array, so the covariant view never gets written to. In the app-adding paths, the `known.Add`/`knownApps.Add` filter still works the same way. It still drops paths already in the list and repeats within one selection. The counting comment near the import is unaffected.

The tray popup has the worst naming. In `AddWebsites` and `AddApps`, the bool returned by `WebFilterList.TryAddMany`/`TryAddApps` is stored as `added`. The out count is called `count`, and both are then passed to `Report(sheet, bool done, int added, ...)`. So the variable named `added` goes into `done`, and `count` goes into `added`. I'll name the bool `done` and the out value `added` so each argument matches its parameter. The order of arguments stays the same.

I considered going further, for example merging the two "select all" setups or moving the spinner construction into a helper. Those are real restructurings, and this pass is meant to change names and remove duplication without touching behaviour. I'll leave them alone.

For tests, the useful thing to pin down is that the pause spinners' Minimum and Maximum equal the session's bounds, so future changes to the bounds show up in the form. Beyond that, I'd check that loading a profile fills the URL list, the app list and the profile combo with the same strings in the same order as before. Adding apps should still skip duplicates regardless of case. The tray report should still get the success flag, added count and skipped count in the right parameters.